The start and end date filters for this search are sent to the database as formatted text, not as real date/time values. Whether that text parses correctly can depend on culture and locale, so the date range can be wrong or fail. The parameters should carry proper DateTime values. Milliseconds should still be left out.

Right now @pStartDate and @pEndDate are declared as DbType.DateTime, yet their Value is a string built with ToString("MM/dd/yyyy hh:mm:ss tt"). That makes the provider convert text back into a date. Month/day order and the AM/PM designator both hang on culture settings, probably on both the client and the server. A machine with a different culture could swap day and month or produce a designator that fails to parse. The one useful thing the format does is drop milliseconds, and I want to keep that behaviour.

So I assign a DateTime directly. I truncate it to whole seconds by subtracting Ticks % TimeSpan.TicksPerSecond, which keeps the value's Kind. I don't round, because rounding could push an end date forward by a second. I'll update the comment to match. A test should check that a value carrying milliseconds reaches the parameter as a DateTime with zero sub-second ticks. It should also check that times in the afternoon keep their hour.